The icon-building code in CockpitRealPlayerCell is hard to read because its locals carry numbered placeholder names (gameObject2, gameObject3, gameObject4, component2, component3, enumerator2, current2) that say nothing about what they hold. Anyone tracing how request, condition and tolerance icons are added to the cockpit cell has to keep these numbered names straight in their head. Please give these locals meaningful names so the three icon-creation paths read alike and the intent is obvious. Runtime behaviour must not change: the same icons are created in the same order, under the same parent and layer, with the same assert messages.

The method builds a row of icons under `_iconParent`. First, for a request, it instantiates a prefab picked by a switch, parents it, and fetches a `CockpitIconRequestCell`. Next, for each debuff category, it walks `AbstractUnit.getDebuffWithCategory` to count which conditions the character has. If any match, it instantiates `_conditionIconPrefab`, puts it on the `FAR_2D` layer and sets up a `ConditionDialogMidCatIcon`. Finally, if `getTmpDebuffAttrTolerance` is non-empty, it builds one more condition icon for `BattleAttr.TOLERANCE.WEAKNESS`. `_iconParent.Reposition()` runs once at the end. None of this logic is a problem. The names are: each block uses its own numbered variable even though all three do the same job.

I want one consistent vocabulary. The instantiated object becomes `iconObj` in all three places, and the `ConditionDialogMidCatIcon` becomes `icon` in the two condition blocks. The inner enumerator becomes `conditionEnumerator` and its element `condition`. I considered keeping distinct names per block, such as `requestIconObj` and `toleranceIconObj`. That would keep the uniqueness the numbers gave, but it defeats the point: the same name in each block makes it plain the three paths are parallel. I also considered pulling the shared instantiate, parent, layer and init sequence into a helper. That would change structure rather than just naming, and the request path differs (no layer call, another component type), so I leave it as a pure rename.

Reusing a name is only legal in C# if no two declarations sit in nested scopes. The compiler rejects a local in an inner block that shadows one declared in an enclosing block anywhere in the method. The first `iconObj` sits just after the request switch, inside whatever block encloses it; the `break` there ends a switch case, so it says nothing about a loop. The second is inside the `if (flag)` block nested in the debuff loop. The third is inside `if (toleranceCount > 0)`. These look like sibling scopes, but I still need to confirm that no enclosing level of the method declares `iconObj`, `icon`, `condition` or `conditionEnumerator`. That includes the part of the method above these blocks and any loop variable further out. `condition` deserves a specific look, since a parameter, field or outer local of that name would either shadow confusingly or not compile.

I leave a few names alone. `component` in the request block has no number and only one use there, and `data` is likewise fine. `flag`, `num` and the outer `current` are also left; renaming them would widen the change past the numbered locals, and `current` is the outer loop variable I can't fully check from here. The assert strings keep their literal text and only swap which variable provides `.name`. Messages read the same at runtime.

No other file should need to change, because these are all method locals with no visibility outside the method. The comment above `Reposition` still applies, since ordering is unchanged.

For verification, the main check is that the project compiles cleanly, which is what proves the scoping assumption. Beyond that, a test should fix the observable result. For a character with a request, some matching debuffs, and a nonzero tolerance count, the children under `_iconParent` should appear in the same order and count as before. Each condition icon should get the same count passed to `init`, and everything should happen before a single `Reposition`. A case with no matching conditions and zero tolerance should still add only the request icon.